The generic pixel-shader effect can only run shaders that take image inputs and a constant buffer. A shader that reads a resource texture, such as a lookup table or a run list bound through a resource texture index, cannot be given its texture through this effect. The sampling filter and level-of-detail count of each input are also fixed at whatever the shader declares. Callers should be able to bind a resource texture per index and override any input's filter or level-of-detail count from the effect's properties, without writing a custom transform for each shader.

Today the transform base in this file loads the shader when Direct2D hands over the draw info, sets it, and walks the shader's inputs. For each input it asks D2D1PixelShaderUtil.TryGetInputDescription and sets a description only when the shader declares one. It then pushes the constant buffer. Nothing binds a resource texture, and nothing can change the declared descriptions, so the only way to get either is a hand-written transform. The effect side is gaining a list-valued property of InputDescriptionOverride values and one object-ref property per resource texture, and it feeds both to the transform in OnPrepareForRender. The transform needs two public entry points for them.

For resource textures, I keep a dictionary keyed by resource texture index. It holds the source object and the IResourceTexture built from it in this transform's EffectContext. OnPrepareForRender calls this on every prepare, so rebuilding the Direct2D texture each time would be wasteful. When the same source comes in again, compared by reference after unwrapping any IObjectRefProxy chain, I keep the texture already built. A different source disposes the old texture and builds a new one. A null value returns early and leaves the slot as it is. That matches the effect enumerating every declared index even when the caller set nothing. Anything that does not unwrap to a PixelShaderResourceTexture throws ArgumentException, because only that type knows how to create the Direct2D texture. If DrawInfo already exists the texture is bound at once. Otherwise OnSetDrawInfo binds every stored entry when the draw info arrives. The effect disposes its ref right after the call, so I should check that holding the source only as an identity key is sound.

For overrides, I copy the incoming list into an array so that later changes by the caller do not leak in. I pull the per-input loop out of OnSetDrawInfo into UpdateInputDescriptions, so the same logic runs from OnSetDrawInfo and immediately when overrides change after the draw info exists. For each input, the base is the declared description. When there is none, the base is MinMagMipLinear with a level-of-detail count of 0, which is what Direct2D would use anyway. A matching override replaces only its non-null parts. An input with neither a declaration nor an override is still left untouched, as before. If several overrides name the same input, the loop applies them in order, so the last one wins on any part it sets. Overrides whose index is at or beyond the shader's input count never match and are silently ignored.

I considered applying overrides only in OnSetDrawInfo. But the effect sets them from OnPrepareForRender, after the draw info is usually known, so they have to take effect immediately. The same holds for resource textures.

Dispose now also disposes every stored texture and clears the dictionary, but only when disposing is true. Replacing a texture through SetResourceTexture already disposes the old one. The file gains a PaintDotNet.ComponentModel import for the object-ref proxy types.

Tests should pin down several things. Setting the same source twice builds one texture, and a new source disposes the previous one. Null leaves the existing binding. A foreign IPixelShaderResourceTexture throws. Textures and overrides set before the draw info are applied when it arrives, and those set after are applied at once. An override with a null filter keeps the declared filter. An override on an undeclared input starts from linear filtering with count 0. Dispose releases all built textures.